When a numeric configuration row (for example in the syringe test configuration) is opened for editing, the numeric editor does not reliably start from the property's current value. It should open showing that value, rounded and bounded by the property's own range and resolution, so the user edits what is actually stored.

Right now the presenter's setup parses `property.Modifier.TextValue` and assigns `View.Value` (with NaN turned into 0) just after the unit. Only after that does it apply the `IntegerPropertyModifier` bounds, when both are set, and the `DoubleModifier` resolution, which defaults to `Resolution.SixDecimals`. The value therefore reaches the view while it still has its previous or default range and precision. Probably the view clamps or rounds on assignment, or adjusts its value when the range or resolution changes, so the shown number drifts from the stored one.

I could make the view keep its value across range and resolution changes, but that touches a shared view. Moving the parse-and-assign to the end of the setup is simpler: the value is applied once the limits are in place. The NaN-to-0 rule stays, and a failed parse still leaves the value untouched. A value outside the bounds would then be handled by the view's own bounding, which still needs a look. A test should open an integer row and a two-decimal row, check that the editor starts at the stored value, and check that an edited value comes back to the configuration.